The reactive systems, including BuffHandleCleanupSystem, are declared sealed, so nobody can subclass them to override or extend their behaviour. Their one-line expression-bodied overrides also differ from the block-bodied style used elsewhere. Make these systems inheritable and write their overrides in one consistent style.

BuffHandleCleanupSystem is a sealed ReactiveSystem<GameEntity>. Its GetTrigger collects on Destroyed being added, and its Filter keeps entities that are destroyed and have both Buff and Owner. Because the class is sealed, nothing can derive from it to override its trigger, filter or execution. That blocks anyone who needs a variant of the system. The same holds for its siblings: BuffHandleCreatedSystem, BuffDestroyWithPerkSystem, DestroyOnOwnerDestroyedSystem, ViewDestroySystem and the others. I'd rather open them all at once than unseal only the one that is needed today.

I drop sealed and rewrite GetTrigger and Filter as block bodies with explicit returns. The conditions stay exactly as they are, so runtime behaviour is unchanged. The base-class overrides are still protected override, so a subclass can replace them. A test only needs to confirm that a destroyed buff with an owner still triggers cleanup. It should also check that a buff without an owner is still filtered out.